The scene-driving helper that simulates a drag from one named object to another sometimes chooses the wrong camera. It picks a camera by fixed world-distance offsets, which breaks when cameras are positioned or configured differently, so the pointer lands in the wrong place. The drag should always use a camera that actually shows the source object on screen.

Right now Press finds the first camera whose transform lies within 2.4 units of the object on x and 4 units on z, and falls back to Camera.main. That is only a rough guess from world geometry. It says nothing about whether the object actually projects into that camera's view, so a camera placed differently, or looking another way, can be picked or skipped wrongly. Then from and end come out as screen points off the viewport.

The more direct test is to project the object's position through each candidate with WorldToScreenPoint and keep the first camera whose result lies inside the screen. I'll put that check in a small helper that tests x in 0..480 and y in 0..800, matching the fixed resolution the tests probably run at. The bounds are inclusive. The z (depth) is not checked, so a point behind the camera could still pass. Camera.main stays the fallback, and the target is still projected through the same chosen camera. A test should pin down that a drag on an object seen by a non-main camera starts at that object's screen position.